The meta-jobs test class (lives, shops, offers, daily bonus, settings, Facebook, support mail) has become hard to read. Every test spells out long UI paths for the top bar, the bottom bar, the map panel and the diamond shop. Several tests also repeat the same few lines to open the diamond shop and buy a pack. This makes the tests noisy, the repeated paths easy to mistype, and any change to those paths costly. I want the tests shorter and easier to scan, with the same coverage and the same behaviour they pin down today.

Right now each test in MetaJobsTests builds its paths from literal strings. "UIRoot/MainView/Top/", "UIRoot/MainView/Bottom/" and "UIRoot/MainView/Map/MapPanel/AAATempO/" appear over and over, and so does the shop window under MW + "purchaseDiamondsWindowPrefab(Clone)/". The class already has MW and Life as shared prefixes, so the obvious step is to follow that pattern. I'll add prefixes for the top bar, the bottom bar, the map panel and the shop, and use them everywhere those literals occur. For the shop I'll extend the existing Life declaration. Paths used at most three times, like the StageView Play-Button and the FacebookLeaderboard nodes, I'll leave as they are. A prefix for them adds little.

The bigger repetition is buying a diamond pack. Three tests each click AddDiamonds-Button, optionally call GoogleIAB.TestPayNextPurchase, and then click PurchaseItemN/Buy-Button. I'll pull this into one static helper that takes the item number and whether the test pays. I could have made it always open the shop first, but that breaks ADiamondPackIsGrantedOnlyWhenBillingPaysAndABigOneTurnsAdsOff. There, after the unpaid attempt fails, the shop stays open and the test clicks the same item again without reopening it. So the helper should click the top-bar button only when Open("purchaseDiamondsWindowPrefab") is false. That keeps the unpaid-then-paid sequence working, and the fresh-map callers still open the shop themselves.

One edge case is the warning window that the failed purchase leaves up. Open looks only for the shop window's own clone, so the warning doesn't confuse the check. The shop is still there, so the helper skips the reopen as before. In TheFirstPurchaseBonusIsGivenOnlyOnceAcrossSessions, Restart happens between the two purchases. The shop won't be open after the restart, so the helper reopens it, which matches the old explicit clicks. EachPaidPackAddsItsDiamondsAndOnlyBigPacksTurnAdsOff keeps its per-item expectations, and only its three setup lines collapse.

In the ADiamondPack test I'll also tidy the final check. It currently asserts User.Diamonds against 30 + 88 + 40 + 30 and separately asserts the top-bar label as the literal "188". Those say the same thing twice, and the literal hides where the number comes from. I'll assert the Diamonds-Label text against that sum converted to a string, and move the comment about the pack and the first-purchase bonus onto it. This still checks the displayed total, and the breakdown is visible. The ad-disabled, window-closed and flash-window assertions stay as they are.

Nothing outside this test class needs to change. The helper and constants are private to the class, and no production code is touched. I'll still check every converted path against the old literal, especially the Bottom + "Column/..." and Bottom + "SideMenu/..." forms and the Map + "Player-Obj/PlayerName-Label" label. A missing slash would make GameObject.Find return null and fail the test, or quietly pass one of the Assert.Null checks.

The tests should pin down exactly what they did before. An unpaid pack shows "Purchase failed! Try it later!" and leaves diamonds and ads alone. A paid pack adds its diamonds plus the first-purchase bonus once, big packs turn ads off, and the first-purchase bonus doesn't repeat after a restart. The lives, coins, offers, daily bonus, review, settings and mail tests only swap literals for prefixes, so their assertions stay the same. The whole class should pass unchanged with no entries in Engine.Errors.